Building a BoundedValue with only a getter, via SetValue(getter) and no setter, fails today. The one-argument overload should make the value read-only, so it reads through the getter and refuses writes. A test should pin this behaviour down.

Right now the single-argument SetValue(Func<T>) forwards to SetValue(valueGetter, false). The doc comment on forceReadOnly reads as if false means "read-only". That is backwards from how the two-argument overload actually behaves. With false, the read-only setting stays as it was, and if the value is read-write with no setter, the build throws. So a caller who supplies only a getter ends up with an exception at BuildResult instead of a read-only value. The fix is to forward true from the one-argument overload and to rewrite the parameter doc so it says what true and false really do. I'll leave the two-argument overload's semantics alone, since callers who pass the flag explicitly probably rely on them.

The test builds with SetFullBoundary(0, 10) and a getter that returns a local holding 7. It asserts that Value reads 7 and that assigning 5 throws InvalidOperationException. Together those pin both the getter path and the read-only refusal.